The leaderboard's switch-filter button must lose its InputSkin flash while staying clickable. Setup fails with a null reference when that InputSkin or its image sits on an inactive object. This happens in the pause menu's leaderboard panel when the HUD is built. The button should set up cleanly whether or not the panel is active.

Right now UILeaderboard finds the InputSkin with `button_switchFilter.GetComponentInChildren<InputSkin>()`, then finds its Image the same way. Without an argument, GetComponentInChildren skips inactive GameObjects. If the skin or its image is under an inactive child, or the whole leaderboard panel starts disabled, the lookup returns null. The `isk.GetComponentInChildren<Image>()` call or `.enabled = false` then throws. The leaderboard panel is now part of the HUD's pause setup, so it probably starts hidden, which makes this likely.

The smallest fix is to pass `includeInactive: true` to both lookups. The Image then gets disabled and the InputSkin destroyed no matter what is active. I prefer that to activating the object first or to a null check that silently leaves the flash in place. A test should open the leaderboard from the pause menu and check two things: the switch-filter button has no InputSkin, and its image is disabled. It should also check that setup logs no exception.